Several in-game menu controllers sequence the slow-motion power-up the same way, but each one names its private step counter differently: slostarted, slostage, slowstage, slowStage, slowstarted. Comparing or fixing the slow-down logic across these copies means keeping track of every spelling. The counter should carry one consistent, descriptive name in every controller, and the behaviour of the slow-down sequence must stay exactly the same.

In this controller, Update uses the private int slostarted to record the last slow coroutine it started. While slow is true, it starts slowss once. It then starts slows2, slows3 and slows4 as slo1done, slo2done and slo3done become true, and slows5 once slo4done is set. Each step runs only when the counter is still below that step's number. When slow is false, the counter goes back to 0, so the next use begins again from the first step. The logic is sound. The only trouble is that the other menu controllers hold the same counter under different names, so the copies are harder to read side by side than they should be.

I'll rename it to slowstep here, in the field declaration, the guards, the assignments and the reset, and give the counter that same name in every sibling controller. The explanatory comment needs updating to use the new name. The field is private, so nothing outside the class should refer to it, but I'd still search the project for the old spellings to be sure none are left. No logic changes. A check should confirm that each coroutine starts once per use, in order, and that clearing slow resets the sequence.